If a player lets go of Dash while the fighter is invulnerable after losing resistance, the release is ignored. When the window ends the dash can still be treated as held, and the fighter may keep dashing without input. The Dash release should always register so dash state never sticks. This applies to every player animator.

Right now Update in VegitoPlayerAnimatorSSJ checks GetButtonUp("Dash") only inside the `!destroyed && invuneravel == 0f` block. That release is what sets dashtimer to -0.1f and clears pressed1. When resistencia drops below 0, invuneravel becomes nonzero for a while. A Dash release during that time is dropped, so pressed1 and dashtimer can stay as they were once the window closes. The Kiblast release already has a check outside that gate that clears pressed, so Dash should get the same treatment. I'll move the Dash release check out of the gate and leave all presses inside it, so invulnerability still blocks new actions.

Releasing only resets state, so running it while invulnerable or destroyed shouldn't start anything. A release in the same frame as a press is still processed first. The other animators have the same pattern and need the same move, and the resistencia comment needs updating. A test should hold Dash, trigger the invulnerable window, release Dash during it, and confirm that pressed1 is false and the dash has stopped when the window ends.